The service provider's session state still derives from the old generic `State` base and logs its ID at the `Debug` level. This is out of step with the renamed session and logging types used elsewhere in EasySaml. It should fit the shared local session base and log its session dump at the verbose level, so the providers build and trace consistently.

Today `ProviderSessionState` inherits from `State`. Its `LogId` method returns early when `SamlTrace.LogLevel` is below `LogLevel.Debug`. Otherwise it builds a dump of the session ID and `ToString()` and writes it at `LogLevel.Debug`. The abstract base provider now exposes `ProviderSessionState` as a `LocalSessionState`, and the identity provider overrides it with that type too. So this class probably has to derive from `LocalSessionState` for the service provider's override to type-check. Its `SSOSessions` and pending-response members should then come from that base. That base probably still needs a look to confirm it carries everything the logout code uses.

For logging, the session dump is noisy, so I'm moving both the guard and the write to `LogLevel.Verbose` together. The guard comparison must stay paired with the level actually written, or entries get built and dropped. The caller in the logout path no longer keeps its `LogLevel.Debug` check before calling, so that check probably needs to match. A test should pin down that nothing is emitted below Verbose and that the dump appears at Verbose.